The level display draws some graphics wrong. The semi-transparent sprite 1 shows another sprite's pixels instead of its own faded copy. The last tile, 0xFF, is never loaded and so is drawn empty. Palette colour 0x08 comes out grey instead of dark brown. Maps should look as they do in the game.

Three faults cause this. When sprite 1 is made half-transparent, the loop calls SetPixel on sprites[1] using colours it reads from sprites[0x1A]. Sprite 1 therefore ends up as a faded copy of a different sprite. It should read from sprites[1] and only change the alpha to 128. The tile-loading loop runs while i<255, so index 255 is never passed to loadTile and Tiles[0xFF] stays null. Changing the bound to 256 covers the whole byte range without changing how loadTile is called. The colour table maps 0x08 to 757575 grey, which is wrong. It should be 432F00, which fits the other dark entries next to it.

An existing test asserts that Tiles[0xFF] is null and that the tile is drawn empty. That assertion no longer holds, so it has to go. Better tests would check that tile 0xFF now has a bitmap, that sprite 1's pixels match its own colours at alpha 128, and that palette entry 0x08 returns RGB 67,47,0.